On lower-end devices the shaders are never swapped for their cheaper variants. A matching shader-quality entry for the current device performance level is found but ignored. Destroying the component also skips the base class's cleanup. The swap and the full teardown should both work.

The component walks shaderQualityChange and each entry's shaderQualityPair. When an entry's devicePerformance.ToString() equals the current value, the if body is empty, so nothing is recorded. shadersPair never learns which shader to substitute, and later lookups find nothing. The fix is to store changeToShader in shadersPair under the key ShaderAndModeName(baseShader, mode). Keying on both shader and mode keeps the same base shader used in different modes apart. Because it is an indexer assignment and not Add, a repeated base shader and mode pair overwrites quietly instead of throwing. The last match wins, which I should keep in mind.

ChangeParametersOnTargetPerformance provides a protected virtual OnDestroy. This class currently declares its own private OnDestroy, which hides the base method, so Unity runs only the derived teardown and the base cleanup is skipped. I make it an override that calls base.OnDestroy() first, then unsubscribes HandleLevelLoaded from GameManager.Instance.LevelLoaded. The existing null check stays, since the manager may already be gone during scene teardown. A test should check that a matching performance level fills shadersPair with the expected target shader for each base shader and mode. It should also check that destroying the component runs the base cleanup and unsubscribes from LevelLoaded.